When a save uses a database file the game does not ship, the data service opens an empty SQLite file that has no item, craft or beast tables. Recipes and item data the server sends then have no table to land in, so crafting cannot work. Such a database should start with those tables present and empty, ready for the server to fill.

The constructor builds the per-save path and looks for a copy of the database under streamingAssetsPath. If the save file is missing and a shipped copy exists, it copies that copy over. Otherwise it only opens a SQLiteConnection, which creates an empty file with no schema. The tests probably now call ShipItemTable and then ReceiveRecipes, whose PopulateNewCraftDBFromServer has to write CraftRecord rows. I still need to check whether that call assumes the table already exists.

I work out "new" before copying: the save file is absent and nothing is shipped. After the connection opens, I create the CraftRecord, ItemDataDB and BeastRecord tables for that case only. A save that already exists, or one copied from the shipped file, keeps the schema it has, so I don't touch real data. The tests should check that a fresh save with received recipes lists the craft slots for item ids 12 and 31. They should also check that crafting with the multiplier takes the right number of plants.